When updating an entry in an existing zip fails partway, for example because an existing entry is corrupt and cannot be copied, the original archive is lost: the caller is left with a half-written zip or none at all. A failed update should throw as it does now but leave the archive byte-for-byte as it was. Extraction into a folder with longer, older files should still overwrite them cleanly.

In `updateZip`, the original archive sits at `tmpFilePath` while the new one is written at `filePath`. If opening fails, the catch deletes `tmpFilePath`, which throws away the only copy of the original. If copying the old entries fails later, the finally block still deletes `tmpFilePath` and leaves the partial new file at `filePath`. I want the original put back on both paths. In the open-failure catch, it moves back instead of being deleted. For the copy loop, I track an `isUpdated` flag that is set only after every entry is written. If it is still false in the finally, I delete the partial file and move the temp file back. Keying on the flag, not on the catch, does not cover failures inside the finally's own stream cleanup. The reading method also needs its entry lookup moved inside an outer try so the stream is cleaned up on every path.

The test builds a zip with one stored entry, "a.txt". It checks that `unzipFile` overwrites a longer existing file with exactly "hello world" and returns false for a file that is not a zip. Because the entry is stored, "hello" appears literally in the archive. Changing one byte of it breaks the CRC, so copying fails. The test then asserts `updateZip` throws `S050Exception` and that the archive bytes are unchanged.